The instant support link on this form responds to mouse clicks anywhere on the control, not only on the link itself. When reached with Tab, pressing the keyboard activation key does nothing. It should behave like an ordinary link, so keyboard-only users can open instant support too.

Right now hpInstantSupportLink is a LinkLabel with TabStop set to true, but its handler is attached to the generic Click event. Click fires for a mouse press anywhere in the control's bounds, including blank space beside the link text. Keyboard activation of a focused link raises LinkClicked, not Click, so tabbing to the link and activating it runs nothing. The fix is to subscribe to LinkClicked instead, using a LinkLabelLinkClickedEventHandler.

I am keeping hpInstantSupportLink_Click with its plain System.EventArgs signature rather than giving it LinkLabelLinkClickedEventArgs or splitting it in two. Its summary says it also serves the image label's Click. Delegate parameter contravariance lets the LinkClicked handler bind to it, since LinkLabelLinkClickedEventArgs derives from EventArgs. So both paths still share one body and read the preference at click time. I will update the summary to name LinkClicked. I should still confirm the image label's wiring elsewhere. A test should check that activating the link by keyboard and by clicking its text both run the handler, and that clicking empty space in the control does not.